Several methods in the horizon and sun-time code store a value in a temporary local only to return it or hand it to an out parameter on the next line. This adds noise without meaning. The code should be tidied so that these values are produced directly, with behaviour left unchanged.

In isTsafon, the method builds a KeyValuePair of the rounded sun azimuth and the rounded height plus semi-diameter into a local called Nekoda, then copies it to the out parameter result. The local serves no purpose. I will construct the pair straight into result. The computed values and the returned condition on theSun.RA stay the same: true when RA is below 90 or above 270. Out parameters have to be assigned before return, and this still holds.

The same pattern appears elsewhere, so I'll fix it there too. The ofek and shaonKaits FromElement methods can return the new object directly. The object initializer that sets ID still works on a returned expression. The two Load methods can test tmp.Load and tmp.TryLoad inline. This is a pure refactor, so existing tests of the returned pair and of the load results should pass unchanged.